After an arena battle that climbs a floor, the game works out the floor reward on the client from its own reward tables, and it does not update the player's present box. The result screen should show the rewards the server actually granted, and the local present box should match the server's right after the battle. Otherwise the game and the server disagree about what the player received.

Today `Result` sends the battle outcome and expects a plain `CommonData`. The server's reply about what it granted is thrown away. On the other side, `ExternalData` rebuilds the floor rewards itself. It walks the floors above `GetPvPFloorOf(pvpPointBeforeBattle)` up to the current floor count, looks each one up in `PvPFloorRewards`, and builds a `BoxData` from the first kind of reward it finds. That guesses at what the server did. It can drift from the server, it keeps only one item kind per floor, and it leaves `ed.userInfo.boxListData` stale. I'll give `Result` its own response type. It carries the present box and the per-floor dictionary of `BoxData` keyed by floor. On success I store the response on the manager and replace the user's box list with its box. The caller still gets a `CommonData` through its callback, so existing callers keep working.

`ExternalData` then copies `pvp_floor_event_dict` from the stored response, but only when one exists. The client-side loop and its `FloorRewardBox` helper go away. One edge case: the stored response can be left over from an earlier battle. It is probably worth checking that it is only read right after this battle's reply arrives.

A test should win a battle that climbs a floor and check three things. The reward dialog shows the summon ticket. The server's box gains exactly that one new entry. The game's `boxListData.u_box` keys equal the server's.